The in-app web view that shows PDFs and other pages sets its app cache path to the page's URL instead of a real folder on the device, so cached content has nowhere valid to go. Separately, "clear data" on Android deletes the files under the app's data folder but leaves the empty directories behind, so the data isn't fully cleared. The cache should live in the app's own cache directory, and clearing data should leave no stray folders beyond what the app still needs.

The CustomWebView renderer turns on the app cache and then calls SetAppCachePath with customWebView.Uri. That is the address being loaded, for example the server's files/offer-letter.pdf, not a filesystem path, so WebView has no valid location for its cache. The fix is to pass Context.CacheDir.AbsolutePath. That is the standard per-app cache directory, it is private to the app, and it is already reachable from the renderer. In the test it resolves to the "cache" folder under app.DataFolder, so the PDFViewer assertion should compare AppCachePath against Path.Combine(app.DataFolder, "cache") rather than the PDF URL.

The recursive deleteFile helper has the second problem. When it gets a directory, it recurses into the children and combines their results, but it only calls file.Delete() in the else branch, which handles plain files. Directories are never removed themselves. I want every entry deleted after its children are handled, so the delete becomes unconditional and is combined as file.Delete() && deletedAll. Delete has to come first so it always runs and is not skipped by short-circuiting once an earlier child has failed. If a child can't be removed, the directory delete fails too and the result correctly stays false. Now that the cache really lands under the data folder, the clear-data test should check that the only remaining top-level directory is the one that holds lib, next to the existing check that lib is the only file left.

I also want coverage for a PDF URL that carries a query string, such as offer-letter.pdf?v=1.2, opened through InAppBrowser. It should still be routed through the Google Drive viewer. The PDF detection code probably needs a look to confirm it doesn't depend on the URL ending in ".pdf". A StartsWith check on the viewer prefix is enough to pin that down.